When goods are created through the quick goods-entry form and then sold across the weighbridge, their price should come from the goods' rate list like that of any other goods. Today the price picked from that list does not reliably reach the ticket and its invoice line. A sale of such goods should carry the rate list's price (700 in the test case) onto both the ticket and the invoice line. The weigh slip should also print the ticket's figures using the print layout defined for the ticket type. Both behaviours need coverage so that they do not regress.

The quick goods-entry form builds its new goods row with `vahed1`, `zirvahed = 1`, `price_khordeh` taken from `txt_price`, the barcode and the fiscal year. It never sets `price_omdeh` or `price_pakhsh`, so those columns are probably left null. The weighbridge ticket opens the rate list (`frm_nerkh`) when the party box is left. The rate list probably shows or reads all three price columns for the goods. For quick-entry goods, the missing wholesale and distribution prices are the likely reason the retail price never comes back into `txt_nerkh`. I still need to check how `frm_nerkh` reads those columns.

I could make the rate list tolerate nulls. I prefer to give quick-entry goods the same shape as goods entered the full way: write `price_omdeh = 0` and `price_pakhsh = 0` when the row is created. That fixes the data at its source. Any other reader of those columns also stops seeing nulls. Quick-entry rows already saved with nulls would not be repaired by this. Whether they need a data fix still needs a look.

The first test covers the whole path. It sets `fast_mion_kala` to 3001 on the scale settings. It checks that quick entry proposes code 30010002, and it saves goods named جو at price 700. Next it records a first weighing of 4340 on a type-30 ticket and enters that code. Then it calls `Txt_cod_taraf_Leave`. The rate list is a modal dialog, so the call blocks. I need a small helper that starts a timer before the call. The timer polls `Application.OpenForms` for a visible form of the wanted type, stops itself, and acts on that form. Here the action is an Enter keystroke to `lstnerkh_KeyDown`, which takes the first row. After that the test asserts that `txt_nerkh` reads 700 and that the first weight is 4340. It saves, then weighs 12340. Finally it asserts that the single ticket and the single invoice line both carry code 30010002, quantity or net weight 8000, and rate 700.

The second test covers printing. It adds a company row for the fiscal year. Through `frm_factor_print` it opens `frm_add_factor_print` with the same helper. There it defines layout "baskool" for invoice type 30 and saves inside a dialog suppressor. It weighs 4340 and then 12340. The test comment says the print question on the second weighing is answered yes. The test then finds the single `StiViewerForm` that is open. It collects the text of the form and all its child controls recursively, strips the thousands separators, and disposes the viewer.

For that slip, the assertions are a title starting with "قبض باسکول" and the slip number 1. They also cover full weight 12340, empty weight 4340, net 8000, rate 500, amount 4000000 and goods گندم. The rate 500 and the goods name probably come from the default setup of `ScaleYear`, which I should confirm. The test also asserts that `sum_chap` on the ticket becomes 1, so a print is counted once.

Edge cases in the tests come from the UI plumbing. The timer must check `Visible` so that a form that is open but still hidden does not count as the dialog. The timer must be disposed even if the handler throws, so a later test does not find it still running. `Until` guards the weight field, which updates asynchronously from the simulated scale. The weighbridge form is closed and disposed inside the dialog suppressor so that no stray message box blocks the run.